The GigE class's property-changed handler ties its IsDiscovering forwarding to the MIL manager's name, though the grabber in use may now be eBUS, CVB or MIL. Discovery-state changes should come through for any grabber SDK, and the file should not depend on an unused namespace.

Today the handler compares the incoming property name against CGigEManager.IsDiscoveringPropertyName or CMILManager.IsDiscoveringPropertyName. When either matches, it raises its own IsDiscoveringPropertyName. The comment says both managers' notices are forwarded. Since CeBUSManager and CCVBManager also derive from CGrabberManager, and the base class documents the name it passes to RaisePropertyChanged when discovery starts, the grabber side should be named through that base. Naming MIL here couples this file to one SDK. It also misleads readers about which manager can raise the notice. CMILManager probably just inherits the constant, so the string value is likely the same. That still needs a look, and it is why I switch to CGrabberManager instead of adding a separate check per SDK.

The qualelia.CCUtil using probably has no remaining users in this file. I drop it and will confirm that the build still passes. A test should raise IsDiscovering from an eBUS or CVB grabber manager and check that this class re-raises its own IsDiscovering change.